Two bugs in level 16, the paint-pot puzzle. First, after a brush paints a statue and travels back to its pot, it never settles. It stays drawn in front of the pot instead of going back behind it. Second, if the player takes the yellow brush first and uses it on the Indien statue, the blue pot no longer responds to clicks, so the blue brush cannot be picked up. Both break the expected flow and can leave the level stuck. Brushes should return behind their pots, and every pot should stay clickable whatever order the brushes are used in.

When a statue is painted, the brush is reparented to its pot (PeintureBleu, PeintureVert or PeintureJaune) and moved with Vector3.MoveTowards. Its target is the pot's position plus Vector3.left*0.01f plus Vector3.up*0.01f. The while condition, however, measures the distance to the pot's bare position and waits for it to drop below 0.001f. Once MoveTowards reaches the offset target, the brush sits about 0.014 away from the pot's centre. That is always above the threshold, so the loop yields forever. Whatever follows the loop in the coroutine never runs, and that is probably where the brush's sortingOrder is put back so it draws behind the pot.

The fix is to compare against the same offset point that MoveTowards aims at, in all three branches. I considered dropping the offset instead, but it is deliberate positioning. Loosening the threshold would only hide the mismatch. Making the condition and the target agree is the honest fix.

The second bug sits in the yellow-brush pickup branch, which disables PeintureBleu's BoxCollider. It looks like a copy slip, since it disables the wrong pot. The accompanying comment argues that only one brush can be held at a time because each pickup needs an empty hand. By that reasoning, the hasObject check already prevents taking a second brush, so disabling any pot collider is unnecessary. I will remove the line and its comment rather than retarget it to the yellow pot. Retargeting would only stop the yellow brush from being taken again after it returns. I should still check that no other branch relies on a pot collider being off.

Tests should pin down both behaviours. In the first, take the yellow brush, paint StatutIndien, then click PeintureBleu, and assert that PinceauBleu is parented to the ghost. In the second, take the blue brush, paint StatutCowboy, wait long enough for the return trip, and assert that PinceauBleu's sortingOrder is back at 6. That would fail while the loop never ends.